Right now, a schema-only lookup through the Oracle data access class returns column metadata but leaves both the data reader and the shared connection open. Repeated schema lookups can then hold connections or fail on the already-open reader. The reader should be released after each lookup. The connection should be closed too if the lookup itself opened it.

Today PickupDataQuerySchema runs ExecuteReader with CommandBehavior.SchemaOnly. It returns objDR.GetSchemaTable() straight away, so the OracleDataReader is never closed. If ExecuteReader opened _conn, the connection stays open as well. The existing comment even says so. The MySQL, PostgreSQL and SQL Server classes, plus the generic column-listing path, have the same leak and need the same fix.

I'll record whether _conn was open before the call. Then I'll read the schema table into a local, close the reader, close _conn only when this call was the one that opened it, and return the table. I don't want to close the connection unconditionally, because a caller may hold it open on purpose, for example across several commands. CommandBehavior.CloseConnection could look simpler, but it would close the connection even when the caller had already opened it, so the pre-call state check is more direct. The null-reader and blank-script branches stay as they are. A test should cover both cases: starting from a closed connection leaves it closed afterwards, starting from an open one leaves it open, and two lookups in a row both succeed.